When a reply contains more than one block, the first block loses its response ES1. The commodity lines read it as one of their own errors, so the first block has no `ResponseCode` and its last line shows a false error. Only the final block of a reply is read correctly now. Every block should keep its own response, and line error lists should hold only real line errors. Then the return message can report the right final disposition and ITN for multi-block replies.

In the AES deserializer, a plain list property collects consecutive records that match its definition. Its only other stop is `RecordIndex >= TotleRecord - 3`, which protects the last three records of the whole reply. In a single-block reply those are the block response ES1, the block trailer Y and the batch trailer Z, so one block works. In a two-block reply, the first block's response ES1 sits mid-stream. The ES1 error list under the last commodity line probably matches it and swallows it. That leaves the first block's `Response` empty and puts a spurious error on that line.

The fix is to make the stop depend on structure, not on distance from the end. A block response ES1 is always directly followed by Y. So the loop should stop before any record whose next record is a Y. It should also stop when there is no next record, which keeps `Records[RecordIndex + 1]` in range. The final block still works, because its ES1 is followed by Y. Genuine line errors are followed by another ES1 or a CL1, so they are still collected. Adjusting the fixed offset per block would not generalise to any number of blocks. Whether other plain lists can end just before a Y still needs a look.

The test builds a reply with two blocks. Each block has an exporter header, two parties, two CL1 lines and an ES1 response followed by Y. The first block carries an ITN and the second an empty one. It should check that there are two blocks, that each has `ResponseCode` "001", and that no line has errors. It should also check that `BuildReturnMessage` yields disposition "A" and the first block's ITN.